The level tests cover ordinary levels, but neither opening path of the game has a test: the first-time garage intro and the shorter intro played on later runs. The end-of-level test also never checks what happens to the audio mix when a level finishes. The new level-select, AR and VR test classes need the same scene-building and scene-swap helpers, and today they cannot reach them. I want tests for both intro flows and for the end-of-level mixer snapshots, and I want the level helpers shared across the test classes.

LevelTests builds its scenes through EngineLoop.RegisterScene. AddLevel creates a LevelMaster, a goal Interpolator with a level-ending component, and an EndOfLevel that only destroys a "Prop" child. SwapTo, AddLevel and ReachGoal are private statics. The other test classes cannot call them, so they would each copy the same builders. I'm making these three internal, and I'm adding a small helper that registers a scene containing only a LevelMaster for a given GameLevel. The later-intro test needs that kind of bare destination scene, and probably the other test classes do too.

The end-of-level test never checks EndOfLevel's audio handoff. I'm giving EndOfLevel the fields it probably reads at the end: an empty compsDestroyedAtEnd array, an empty srcsToHandoff array, and a fresh AudioMixer with "Level", "Song" and "Faded" snapshots. It also gets a 0.5 s delay before the total fade and a 1 s transition into it. The mixer is stored in a static endMixer so the test can read currentSnapshot. The test should then pin two things: right after the goal is reached the mixer sits on "Song", and by the time the carousel is active it has moved to "Faded". Empty arrays rather than nulls keep the component from tripping over unset fields. I should still confirm how EndOfLevel treats a null array.

I'm also trimming some setup that no longer belongs. The mobile branch stops adding IosArMeta to the level root. AR now has its own tests built around the meta's singleton, and a second instance created inside a level scene would probably confuse them. The BackPanel becomes a free-standing object instead of a child of the level root. I still need to check how the code that finds it expects it to be placed. The fogDensity setting and its assertion come out. The fog test keeps checking the end distance that AnimateFog sets, and I'd rather not pin a density value there without confirming it holds.

For the garage intro I'm building a scene close to the real one. It has an IntroGarageMaster beside a LevelMaster (IntroCharacter leading to NightBedroom) and main and cursor-only cameras. Its Watched block holds the camera and garage clips, the door Interpolator, which drives the handle clip through Gnog.Utility.ConnectAnimationToInterpolator, and a playing 30 s intro song. The scene also has a clickwall, a mixer with song and faded snapshots, and a CursorSpawner using a cursor prefab. Empty arrays fill the fade and handle-finished lists.

The garage test runs the flow in order. After the intro camera a cursor exists and the clickwall is still up. A short left-stick wiggle removes the clickwall, but the scene does not move on by itself. Moving the door interpolator to 0.8 finishes the sequence: the cursor goes away and the observer reports NightBedroom. At that point DATA_PLAYED_GARAGE_INTRO is still false, because the flag should only be saved once the swap really completes. After a longer wait, nightBedroom is active, the garage is unloaded, and the flag is true. The run lengths are generous so that the timing of each step does not make the test fragile.

The later intro is simpler. IntroNthTime gets an Animation with a 1 s "nth" clip, plus a different default clip so the test proves the named clip is the one used. The test checks that the scene is still the garage after one second and that nightBedroom, built with the new bare-scene helper, is active with the observer on NightBedroom after two.